The Android loading overlay is a dialog holding a spinner. Its content layout has no defined background, so the spinner does not stand out from whatever is behind it. The overlay should have a consistent light-gray, nearly opaque backdrop, and the test should check that colour.

Today the test takes the dialog's ContentView, checks that it is a RelativeLayout, and goes straight to its first child, the indeterminate ProgressBar sized 100 by 100. Nothing says what the layout behind the spinner looks like. I want the overlay layout to carry a fixed light-gray colour, RGB 203, 203, 203 with alpha 242, so it reads as a soft, mostly opaque panel. I'll set that where the overlay builds its RelativeLayout; where exactly that code lives still needs a look.

In the test I'll keep the cast to RelativeLayout in its own variable. Then I can assert the background and still reach the spinner through GetChildAt(0). BackgroundColor is probably a nullable colour on the test double, so I'll read .Value. I'll compare R, G, B and A as one tuple, which pins down the exact colour and also fails if no background is set. The Cancelable, spinner and overlay-text checks stay as they are.